The postbox builds the fallback "can't receive" currency items for energy and social points with the old ItemCategory enum. Those error items should be tagged with the same kind codes the rest of the item pipeline now uses. That way the shared receive-error message resolves them correctly.

When claiming energy or social points from the postbox fails, ScenePostbox builds a placeholder CommonItemObject and hands it to SceneManager.ShowCommonItemReceiveErrorMessage. Today the kind argument is ItemCategory.CURRENCY. The surrounding code is moving to integer kind values from Assets.GameClient.Script.Base.ObjectKind. For example, another class now compares currentItem.Kind against (int)ObjectKind.KIND_EQUIPMENT, and another looks up common object data by a (Kind, ObjectId) pair. A kind from the old enum probably won't match anything in that lookup, so the error message could show the wrong icon or name, or fail outright.

I'll pass (int)ObjectKind.KIND_CURRENCY in both branches and keep the CurrencyType ids and the zero count as they are. I'm using the fully qualified name, as the other changed code does, rather than relying on a using directive. Any other ItemCategory call sites still need a look. A test should check that each fallback item's Kind equals KIND_CURRENCY and that the error message resolves it.